Dispatching a delivery note today accepts an item result that carries no quantities, for example an order item referenced only by its manual product ID. Such a request should be rejected with a BadRequest saying the item "has no quantities", so an incomplete dispatch can never be recorded.

The test AnUndispatchedNoteIsDispatchedItsInvoiceMailedAndItsStateSaved posts to the sales orders "dispatch/" endpoint for note DN1804, with State 3, and expects the invoice to be mailed and the state to be saved. Before that valid dispatch, I want a malformed request against the same note to fail. That request has one SalesOrderItemResultQuanties entry holding an OrderItem with only ProductIdManual "WHI-9999" and a DispatchDate, and nothing else. The dispatch handler probably walks these entries and reads their quantities without checking that any exist. It likely either fails deep in the code or quietly dispatches nothing.

The fix is to validate each item result up front and return BadRequest with text containing "has no quantities". Validating up front stops a partial dispatch of the other lines. The test should pin down the status, the message, and that the same note can still be dispatched afterwards. The last point shows the rejected call changed no state.